The BGM player's play, pause and stop methods quietly do nothing when the audio source is missing, so setup mistakes go unnoticed. I want the playback state to be the only thing that decides whether a call acts, and a missing source should show up as an error. Stopping music that is not playing should leave the audio source untouched.

Right now every public control method (`playBGM()`, `playBGM(float)`, `pauseBGM()`, `stopBGM(float)`) checks `m_source == null` and bails out. That makes the state field only half the story: a player with no source just ignores commands. I would rather treat `m_source` as always present once the player exists, probably guaranteed by construction elsewhere, though that still needs a look. Then `m_state` is the real gate: resume only from `STATE_PAUSE`, pause only when not `STATE_NONE` or `STATE_PAUSE`. In `stopBGM`, `m_fadeOutFlg` is still set first. Without the null check, the plain-stop branch needs its own guard, so it only calls `m_source.Stop()` and resets to `STATE_NONE` when the state is not already `STATE_NONE`. Stopping an idle player then touches only `m_fadeOutFlg`.

The destroy path now only destroys `m_bgmPlayerObj` if it is non-null and no longer clears `m_bgmPlayerObj`, `m_source` or `m_state`. Afterwards the fields keep pointing at the destroyed object and keep the old state. With the null guards gone, some control calls on a destroyed player would reach a dead source. So I need to confirm that callers drop or replace the instance after destroy and never reuse it. Tests should check that resume from a non-paused state and stop from `STATE_NONE` leave the source alone, and that fade-out is entered only from `STATE_FADE_IN` or `STATE_PLAY` with a positive time.